When a search filter is active, right-clicking a category header and using its menu acts on a filtered copy of the category, not the real one. Changes then fail to reach the category in the script data. Category menu actions need to affect the actual model category whether or not a search is active.

GetCategoryFromMenuItem currently returns the Expander's Tag cast to ScriptCategory. Normally that Tag is the model's category. While searching, though, the view binds each Expander to a filtered copy, so the Tag is a separate ScriptCategory instance. Any menu action that adds, renames or edits through it changes that throwaway object, and the model under _viewModel.ScriptData does not change. I would rather resolve the real object here than change how the search builds its view. That keeps every caller of this helper correct without touching them. The fix finds the current script type by _viewModel.CurrentTypeId, then finds the category in it by matching the tagged Id.

For edge cases, a null view model, missing ScriptData or no matching type or Id falls back to the tagged object, so behaviour outside search is the same as now. Item menus still return null, because their PlacementTarget is not an Expander. A test should check that with a search active, a category menu action changes the category inside ScriptData.ScriptTypes, and that clearing the search shows the result.